While the character is shooting, the shot sound does not play properly. During the shot window it keeps being cut off and started again from the beginning, so it stutters instead of sounding once. The shot should play through cleanly for each shot.

In the aa==1 branch, while tiempo is under 0.5, every fixed step sends autorizadoAtirar and noCamina to the player. It also assigns disparaAudio to fuenteAudio.clip and calls Play(). Play() restarts the source from the start each time, so across the whole window the clip is restarted again and again and only a fragment is ever heard. Moving the sound call out of the per-step path would mean finding the exact step where the shot begins. That is harder to get right here, because aa and tiempo are also reset elsewhere, for example next to sonidoCorrerParar.

The simpler fix is to guard the call. I switch to disparaAudio and call Play() only when the current clip is something else or the source is not playing. That still covers the case where a running or other clip is loaded. It also means a new shot window after the clip has ended starts the sound again. The messages to player stay as they are on every step. A test should check that the source plays disparaAudio once through the window and is not restarted each step.